The per-user contract numbering can give the same sequence number to two documents when they are created at about the same time. Reading the stored counter, incrementing it and saving it are not coordinated, so two overlapping calls can read the same value and return the same number. Contract numbers are meant to be unique per user, so concurrent requests in the same process must never receive a repeated number.

GetNextSequentialNumber in ContractUserNumNumberingStrategy reads the counter row for the user and key through _extraDataDao.GetData. If there is no row, it builds one holding 1. Otherwise it parses Data, adds one and writes it back. It then calls Save and returns the parsed value. The comment already says this is an unlocked read, increment and save, like the other strategies. Two threads can both read N, both save N+1 and both return N+1. When no row exists yet, both can build and save a fresh row with 1, which may also leave a duplicate row, depending on what Save does.

The simplest fix that fits this class is a private static lock object, with the whole read, increment and save wrapped in a lock. It has to be static because the strategy is probably created per request or per scope, and an instance field would not serialize anything across instances. It covers every user and key, which is coarse, but each critical section is only a read and a write. A per-key lock dictionary would add cleanup work for little gain. This only protects callers inside one process. Several server instances, or other writers to the same extra-data row, would need a database-level atomic update or a transaction, and I should note that limit in the comment. The other strategies probably have the same flaw and still need a look. A test should start many parallel calls for one user and key against a fake DAO, check that all returned numbers are distinct and consecutive, and include the first-insert case.